The settings save handlers are noisy. Each one that stores a checkbox setting wraps the checkbox's `IsChecked` in an explicit `(bool?)` cast, even though `IsChecked` is already a nullable bool. The device-address screen does the same thing with a doubled `as ComboBoxItem` on the selected device name. These casts do nothing and make readers wonder whether a conversion is happening. I want them gone so the assignments read plainly. What gets saved must not change: checked, unchecked and indeterminate states should persist exactly as they do now, and the device name should be read the same way.

Every save handler in this settings code follows the same pattern. It builds a new `PayRollSettingSystem` and sets `SETTINGSYSTEM_FLAG` from a checkbox. It then fills in the code and the English and Persian names. The settings include `ShowRemainInSaderShodeh` (1022), `CalculateEstelagi` (1024), `Calculate_Insurance_Manually` (1030), `Calculate_Tax_From_Base_InsuranceIncomes` (1032), `First_INCome_NotAllow_before` (1033) and several others. In each one the flag is written as `(bool?)someCheckBox.IsChecked`. A comment on the first handler already explains that `IsChecked` is a `bool?`, so an indeterminate checkbox is saved as a null flag rather than false. The cast converts a `bool?` to `bool?`, so it does nothing.

The redundant casts are not a functional bug; they are a readability problem. A reader who sees an explicit cast assumes some conversion is taking place, perhaps a narrowing to `bool` or an unwrapping. That assumption works against the comment about null flags. The flag property already accepts the `bool?` produced by the cast, so assigning `IsChecked` directly compiles the same way and produces the same value.

I considered adding `?? false` or `.GetValueOrDefault()` instead of simply dropping the cast, since the code itself raises the question of what indeterminate should mean. That would change behaviour: indeterminate checkboxes would start saving false where they now save null. The comment states that null is what gets stored, and the code that reads these rows back probably relies on it. Changing that is a separate decision with its own consequences, so here I only remove the no-op cast and keep the null-passing behaviour. This applies to all nine handlers. I change only the right-hand side of the flag assignment and leave the codes, names, the `DateValue` handling for the clock-in rule and the surrounding query logic untouched.

The same kind of noise appears in the device-address save, where `IPADDRESS_NAME` is computed as `((cmbDeviselistname.SelectedItem as ComboBoxItem) as ComboBoxItem).Content.ToString()`. The outer `as` runs on a value that is already `ComboBoxItem` or null, so it adds nothing. Reducing it to one `as ComboBoxItem` gives an identical result in every case. That includes the case where nothing is selected, when `.Content` is dereferenced on null and the existing catch shows the error. This cleanup does not touch that path, and the code stored from the combo position is unaffected as well.

As for edge cases, the main one is the indeterminate checkbox. Because `IsChecked` is passed through unchanged, null remains null, true remains true and false remains false. I should still check that none of these checkboxes is bound or styled in a way that the cast was somehow compensating for. An identity cast on a nullable can't do that, so I expect nothing to turn up. The English-name strings that must match the lookup queries are left as they are, so the warning about duplicate active rows still holds exactly as before.

A test should save each of these settings with the checkbox checked, unchecked and, where the control allows it, indeterminate. It should then assert that the persisted `SETTINGSYSTEM_FLAG` is true, false and null respectively, and that re-saving replaces the active row instead of adding another. For the device screen, it should assert that a selected item's content is stored as the name, and that saving with no selection still ends in the handled error path rather than an unhandled exception.